After syncing the gallery, the sync window's log shows only "Synchronizing albums..." because the per-file entries logged earlier are thrown away. Separately, S3 object keys built from local paths keep any backslashes. Keys should use forward slashes, and the log should list each file and then the albums.

Just before the Viewer directory is scanned, workLog is set to "Synchronizing albums..." instead of having that text appended. Everything logged earlier in the run is lost, including the "File n...done" lines. Even the comment there says the assignment replaces the log. I'll change it to append to workLog. The test should pin that down by matching something like "File \d...done" followed by "Synchronizing albums...done" in PublicModule.workLog. The same test should also check that the uploaded qv1.qvf carries the wizard's name, email and Skype values.

In the function that turns a filename into a key under bucket and customer, the line after the Mid is str.Replace("/", "/"). That does nothing, so a Windows path with backslashes ends up as a broken key. It should replace "\" with "/". The QuickMailS2 image and logo URLs have the same no-op, and I'm fixing them the same way. The prefix stripping is left as it is; it stays case-sensitive.